The parameter `textAligment` of `DrawStringWithBorder` is misspelled. Like the other misspellings in the DirectDraw code, it makes the code harder to read and search. It should be renamed to the correct spelling, with behaviour left exactly as it is.

`DrawStringWithBorder` takes a `ContentAlignment` parameter named `textAligment`. It uses it to choose between the `MiddleLeft` path and the `MiddleRight` path. `MiddleLeft` translates the text path by x and y when either is non-zero. `MiddleRight` positions the text from the right clip edge, minus the text width. The name is only a typo. I am fixing it together with similar misspellings elsewhere in the namespace: `UpateSize`, `mody_buffer_ptr`, `curent_*` and `displayContaner`. That way the spelling is consistent everywhere.

The method is private and the parameter is positional, so renaming it to `textAlignment` in the signature and in both comparisons is enough. Callers probably pass the argument by position. Still, I should search for any named-argument use of `textAligment`, which would stop compiling. No logic changes, so no new test is needed. A build plus the existing rendering checks for left- and right-aligned text should confirm nothing moved.